In the player recruit scene, the auction replies mostly do nothing but redraw the auction screen. The history that comes back is never stored. When the server answers a listing or relisting request with the card's price range, no box opens to set a price. There is also no handling for the replies to listing, relisting or the listing count. When sold proceeds, failed-sale refunds or event sales are collected, the money display stays stale. The history is not fetched again either. Selling a card through the auction should work from start to finish. The team, the money and the history should stay consistent throughout.

Right now the protocol handler's switch treats nearly every auction reply the same way. It calls OnRecv_* and, if the result is OK, calls RefreshAuction, which only asks auctionScene to redraw. The data those calls return is thrown away. For A_AUCTION_HISTORY, `lst` is parsed but never given to the auction manager, so the redraw shows old records. For A_AUCTION_REGIST_INFO and A_AUCTION_REREGIST_INFO, the server sends the TradeRecordInfo and the list of DefaultInfo price points that a price-setting box needs. We redraw and drop them, so the user can never choose a price. A_AUCTION_REGIST, A_AUCTION_REREGIST and A_AUCTION_REGIST_COUNT have no case at all.

Here is how I want the flow to go. The history reply applies `lst` to auctionMgr.tradeRecord and then refreshes. Each of the two info replies opens AuctionRegistBoxUI with the info and price list. A fresh listing passes info.uID and isReregist false. A relisting passes 0 and true, because the card is no longer on the team. I give the box a callback so that this class, which already owns the send/receive wiring, sends the request when the user presses OK. The box itself stays UI-only. On a relisting, the callback sends R_AUCTION_REREGIST with oldTradeNo, stat, playerID, enchant, userPrice and breakValue from the info. On a new listing, it looks up the card in CardManager and sends R_AUCTION_REGIST with uID, userPrice and a lock flag. The lock flag is 1 only when the card exists and isLock is set, so a missing card counts as unlocked and we avoid a null dereference.

Once A_AUCTION_REGIST succeeds, the card is on the market. I remove it from CardManager by info.uID and clear auctionMgr.registUID. Then I refresh the scene and call MainTopUI.RefreshMyMoney, because listing probably costs a fee. A_AUCTION_REREGIST changes the trade list on the server, so I request the history again instead of patching records locally. A_AUCTION_REGIST_COUNT only needs a redraw.

The three collect-style replies change money and move records out of the history: sold proceeds, failed-sale refund and event sell. For each one I refresh the money display and send R_AUCTION_HISTORY. The history reply then applies the list and redraws. I prefer re-fetching to an immediate redraw, because a redraw from local state would show the collected entry until the server confirmed. I leave A_AUCTION_REGIST_HISTORY and A_AUCTION_EVENT_SELL_INFO alone.

Some edge cases need a look. The fields the callback reads on a relisting are oldTradeNo, stat and defInfo; whatever the box hands back must still carry the server's values, with only userPrice changed. The `(byte)info.stat` cast assumes stat fits in a byte, so I should check that against the protocol definition. The RemoveCard call and the registUID reset only make sense if registUID is what the auction screen uses to track the card waiting to be listed. I need to confirm that in the auction manager. It is also worth checking that CardManager.RemoveCard and FindCard exist with these signatures. The same goes for the R_AUCTION_REGIST and R_AUCTION_REREGIST senders.

A test should cover several points. A history reply should fill tradeRecord. A listing info reply should open the box in non-relist mode for the given uID. OK on that box should send the listing request with the right lock flag, for a locked card, an unlocked card and a missing card. A successful listing should remove the card and clear registUID. Each collect reply should trigger exactly one history request and a money refresh.